The login form accepts an unlimited number of wrong passwords for an account, one after another. An account should be temporarily refused after five consecutive wrong passwords and unlock automatically after five minutes. A correct login should clear the record of earlier failures.

Today the login handler looks up an active user whose Username or Email matches, checks the password with PasswordService.VerifyPassword, and on failure just redirects to /login?error=invalid. Nothing is recorded, so failures never add up. I plan to keep a failure count and a lockout end time on the user row. That means new FailedLoginAttempts and LockoutEndUtc fields on the user entity, probably with a migration. Before checking the password, a user whose lockout is still in the future is refused with the same redirect, so the login page needs no new message. The lockout field is nullable, and a null value compares false, so users who were never locked pass through.

On a wrong password for a known user I increment the count. When it reaches 5, I reset it to zero, set the lockout to five minutes from now, and save. An unknown user records nothing, because there is no row to store it on. On success I clear both fields and save before the claims are built. Tests should cover several cases: four failures followed by a correct password succeed and reset the count; the fifth failure locks the account; a correct password during the lockout is refused; and login works again once the lockout has passed.